In the "Długi - oszczędności" analysis, the "średnie na dzień" view labels averaged savings as debts. Users with only savings see a debt series where a savings series should be. Savings averages should appear under the savings label and series, separate from debts.

In the averaging branch, each period's last savings entry produces a KwotaICzas. Its Kwota is the running average srednieSaldoOszczednosci, but Rodzaj is set to TypEncjiPowiazanej.Dlug and RodzajPlatnosciStr is set to the translated Dlug description. The savings points are therefore tagged as debt. Series are probably split by that label, so a savings-only dataset shows up as a debt series. It also probably blends into the real debt points when the two lists are merged further down. The fix is to tag these points with TypEncjiPowiazanej.Oszczednosc in both fields, which matches what the list name oszczednosci already says. I am not changing how the average itself is computed.

The test should open the analysis in "średnie na dzień" mode with only Portfel savings and no debts. It should then assert that the chart has exactly one series, named "Oszczednosc | Kwota". That name depends on how the series name is built from the label and value field, so I should check that the format really gives that text.